The date-range preset combo on the list windows only offers today, this week, this month and this year. Users often want yesterday, last week or last month, and today they have to pick those dates by hand. Each new preset should fill the from and to pickers with the right range, using Saturday-to-Friday weeks and the Persian or Gregorian month. Reopening a saved range should still select the matching preset. Separately, on Mono the search box in the tool strip shrinks to a sliver and needs to keep a usable width.

Right now `cmbInterval_SelectedIndexChanged` passes `cmbInterval.SelectedIndex` straight to `SetDates`. The reverse lookup does the same: it loops `i` from 1 while `i < 8`, calls `SetDates(i, …)`, and picks the first index whose range equals the pickers. That works only because the `DateIntervals` values double as combo indexes, which the enum's comment promises for both ListForm and ReportForm. Once Yesterday, LastWeek and LastMonth sit between the existing captions, that promise breaks. ReportForm's combo is probably also built on those values, and it carries PerPeriod, BeforePeriod and BetweenPeriod after ThisYear.

I would rather not reorder or renumber the enum. Doing so would shift ReportForm's indexes and anything else that stores these numbers. So the new members go at the end of `DateIntervals`, and this form gets a static table from its own combo index to the enum value. Entry 0 stays the custom range, which the handler already skips, and the other seven run in combo order: today, yesterday, this week, last week, this month, last month, this year. Both call sites go through that table. The lookup loop keeps its bound of 8, which still covers every preset. The real range logic lives in the Utils `SetDates` overloads. There, last week reuses the this-week offset pushed 7 days back, and last month takes the day before the 1st of the current month. That also handles the first month of the year without special cases. The combo captions themselves still need adding to the designer code.

While in the designer code I also fix the search box. Mono sizes tool strip items at their preferred size, and for the hosted text box that is 1 pixel, so I give `txtSearch.TextBox` a minimum width of 150. The date hosts instead override GetPreferredSize elsewhere to return their Size. A test should choose each caption, reload, and check the resulting range. Yesterday is both ends one day back. This week runs Saturday to Friday, and last week is the seven days before it. This month starts on day 1, and last month ends the day before this month starts.